The gameplay substate that marks a wrong rogue-AI guess is named IncorrectGuess, while its counterpart is CorrectlyIdentified. The mismatch makes the pair harder to read and search for, and it doesn't match the incorrectly-identified dialogue category. Rename the substate to IncorrectlyIdentified everywhere it is used, including comments. Game behaviour must stay exactly the same.

In ProcessAmIRogue, AIController broadcasts a SetGameplaySubstateMessage. Its substate is CorrectlyIdentified when m_IsRogueAI is true and IncorrectGuess when it is false. The doc comment on that method names IncorrectGuess as the state IncorrectResponse moves the game back from, while the comment about inactive units and the comment in the incorrect-response path about a lineID of -1 name it as the state the game is left in. The response path already speaks lines from m_IncorrectlyIdentifiedRogueAICategory, so the enum value is the only odd name out. I'll rename the GameplaySubstates member to IncorrectlyIdentified rather than add a new member beside the old one. An alias would leave two names for one state and invite handlers that check only one of them.

The logic stays the same. The ternary still picks between the same two states. The broadcast still happens before the response, so IncorrectResponse can move the game back to FindingRogueAI. An inactive unit or an empty category still leaves the game in the wrong-guess state. The enum declaration and every listener that switches on the old value are in other files, and they need the same rename or the build breaks. If any value is serialized by name in scenes or assets, it probably needs checking too. A test should confirm that a wrong guess broadcasts IncorrectlyIdentified and a right one broadcasts CorrectlyIdentified.